The Thrift response tests use a variable called `temp` for the path that `ManualStream.DecryptContent` writes its decrypted output to. The name says nothing about what the file holds, so a reader has to trace the calls to see that `ReadJSONResponse` reads that decrypted file and that the final assertion expects it to be gone afterwards. The same vague naming, such as `fs` and `fs2`, appears in the configuration code being tidied alongside this. The tests should name this path for what it is, so their intent reads directly, with no change in behaviour.

In `ReadResponseGivesOneResultPerCommandIncludingExceptionReplies`, `temp` is built from the temp directory and the `ScriptresponseFile` setting. It is passed as the output path to `DecryptContent`, then as the input path to `ReadJSONResponse`, and finally checked with `File.Exists` to confirm it no longer exists. In `ResponseEncryptedWithAnotherPassphraseDoesNotDecrypt`, `temp` sits under the test folder and is the output target for two decrypt attempts that are expected to throw `CryptographicException`: one with "Other-Key" and one with an empty passphrase. In both tests the variable is the decrypted output path, so `decryptedFile` fits both uses and sets it apart from `responseFile`, the encrypted input.

I'm only renaming. The path values, the call order, the arguments to `DecryptContent` and `ReadJSONResponse`, and every assertion stay exactly as they are. A separate constant or helper for the path would add structure these two short tests don't need. I need to replace every occurrence, including the one inside the `File.Exists` assertion and both lambda bodies. If one is missed, the build fails rather than the test quietly changing meaning, which makes the rename easy to check.

This goes together with the configuration code, where `fs` and `fs2` become `jsonFile` and `paramJsonFile` to match `jsonpath` and `paramJsonpath`. The explicit enum casts on the `DateTimeCommand` display types are dropped there too, probably because those properties already carry the target enum types. That is worth confirming before building. No new test is needed. The existing tests already pin down the behaviour: four results with the expected command names, the logged error for `READ_JOBCODE_CONFIG_RESPONSE`, removal of the decrypted file, and decrypt failure with a wrong or empty passphrase. They should pass unchanged.